Two report actions in the controller keep request values in misleadingly named locals. The associate filter for store items is held in a variable called store_id, and the customer id and name for customer history are held in discount_id and discount_name. Readers misjudge what these reports filter by. The names should match the values they hold, with no change in behaviour.

In the store items report, request.associate_id falls back to an empty string and lands in a local called store_id. That local is then passed as the last argument to _storeReportRepo.StoreItems. In the customer history action, request.customer_id and request.customer_name land in discount_id and discount_name, and discount_id goes to CustomerHistoryDetails. These names look left over from a copy of a store or discount report. They suggest the queries filter by store or discount when they really filter by associate and customer. The fix is to rename the locals to associate_id, customer_id and customer_name and update the places that use them. I am not changing the request model or the repository signatures; those may have their own callers and this is only a readability cleanup.

Each local's scope must have no other reference to the old name, and the new names must not clash with anything else in those methods. I need to check that before renaming, and the build will catch any miss. customer_name looks unused in the lines I'm touching, so I should check whether it is used further down in the method. If it isn't, dropping it can be a separate change. A test should confirm that both endpoints still pass the request's associate and customer ids, with the empty-string fallback, through to the repository exactly as before.